The test for a towers-area delta that lacks the occupied-nodes bit only checks the area's own reader. It calls OnDeserialize twice on one reader, on a bare area with no other aspects. That shows the list is left alone and the area reads its next delta, but not the case that matters in a match. There, several aspects share one update message, and an area that reads too much or too little shifts every aspect after it. The test should show that an empty area mask leaves the occupied nodes unchanged and that the next aspect on the same object still gets its delta right.

The test builds a lone BuildableTowersAreaAspect through a small Area() helper and calls Initialize with a null first argument. It feeds a spawn state with one occupied node, 4, then writes two back-to-back deltas into one NetworkWriter: an empty mask, then a masked delta adding node 6. It calls OnDeserialize on the same reader twice and asserts the list goes from {4} to {4, 6}. This proves the area consumes exactly its own bytes, but only against itself. In a real match the object carries several aspects, and the update is split among them in order. The question is whether the area leaves the stream positioned for whichever aspect follows it.

Nearby tests that drive aspects through OnDeserialize directly with Transport.Read now use MatchWorld.Update on a spawned object. I want this test to do the same, going through the real object path rather than a hand-made reader. So I give the object a second aspect that follows the area. HealthAspect works well because its update format is already exercised elsewhere. In the health test, a delta starts with two mask bytes, and a delta with a health bit carries the new value. I build the object with MatchWorld.ObjectConfig from an area config and a HealthAspectConfig whose MaxHealth base is 100. I register it with MatchWorld.Configs and spawn it with id 35 and owner 0. The spawn payload is the area's state (true, count 1, node 4) followed by the health state values. Getting that health payload byte-for-byte right is the main risk, so I follow the layout the health aspect expects, in the order the spawn path reads it, and probably check it against the health test.

The update writes the area's empty mask byte, then the health's two-byte delta with the health bit set, then 40f. If the area reads anything past its mask, the health read comes out shifted and the health assert fails. I assert that the area still reports {4} and that HealthAspect.CurrentHealth is 40. Together these pin that the list is untouched and the stream stays in step across aspects.

The Area() helper then has no callers, so I delete it. I add the usings for ComplexValue, Aspects and Aspects.Configs. I also reword the summary to say it is the next aspect's delta that still reads. The first test in the file keeps its own setup and needs no change here.